The charge rate for charged actions comes out wrong. A short hold reports a full charge, and holding longer lowers the rate instead of raising it. The rate should grow with hold time and reach full charge when the action's maximum charge time is reached.

Right now actGetChargeRateFromDuration returns chargeMaxTime divided by the held duration, clamped to the 0–1 range, and it returns 0 when the duration is not positive. The ratio is inverted. Any hold shorter than chargeMaxTime gives a value above 1, which clamps to full charge. A longer hold gives a smaller fraction. So the rate falls as the player holds longer, the opposite of what a charge mechanic means.

The fix is to swap the operands so the function computes the duration divided by chargeMaxTime. I keep the existing guard and the clamp. The guard still yields 0 for zero or negative durations. The clamp now caps long holds at 1. One edge I should check is a chargeMaxTime of 0 or less. With a positive duration that division gives infinity, which clamps to 1, or a negative value, which clamps to 0. The action data probably always sets a positive maximum, but that needs a look. A test should check three things: a hold of half chargeMaxTime gives 0.5, a hold at or past chargeMaxTime gives 1, and a zero duration gives 0.